When the player enters the gorilla room from the long hallway, the game asks once whether an ad is available. The hallway ad test should also confirm that no ad is actually shown there. The room must still load and interaction must stay enabled.

Today the test subscribes a counter to FuseAPI.AdAvailabilityResponse. It enters the hallway with several words, then with "gorilla". It asserts that availability was asked exactly once, that GorillaRoom.Instance.container exists, and that GameManager.Instance.InteractionEnabled is true. Nothing checks whether an ad was displayed. The game could pop an ad in the middle of the transition and this test would still pass. The related game code in other files probably changes with this, and I still need to look at how the gorilla entry decides whether to show the ad.

I am counting FuseAPI.AdWillClose events as the signal for "an ad was shown". This is simpler than adding a flag to the game code. It also fits how the test already uses FuseAPI events. I add the new handler next to the existing one and remove it in the same finally block, so it cannot leak into other tests that share the static event. The test should pin down that asked is 1 and shown is 0 right after entering "gorilla". The room and interaction assertions stay as they are.